The error-log view model has leftover noise: a catch block captures an exception and copies its message into a local that is never read, and the loaded log document goes through a throwaway local first. This produces compiler warnings and clutters the code. It should be tidied with behaviour unchanged.

In this view model, one catch block is `catch (Exception ex)` and assigns `ex.Message` to `mesGlobal`, which nothing reads. The dialog and the logger both use `mesEx`, so the exception variable exists only to feed a dead local. That is probably behind an unused-variable warning. I'll change it to `catch (Exception)` and drop the local. I won't start passing `ex.Message` to `_DialogService.ShowError` or `_Logger.Error`, because that would change what users see and what gets logged, and this is meant to be a cleanup. In the log-loading method, I'll assign the result of `_DataService.LoadCurrentErrorLog(SelectedFileName)` straight to `DocumentErrorsLog`.

The same pattern shows up in sibling view models: unused `f.Message`, an awaited task held in `t`, and boolean temporaries in the `IsCan...` checks. I'll clean those up alongside this one. Nothing should change in behaviour. The property is still set only when the load succeeds, and the existing catch still handles failures. Tests should confirm that the same error text reaches the dialog and the logger, and that `DocumentErrorsLog` ends up holding the loaded document.